The short form of the Line graphics method (endpoint only, drawn from CurrentX/CurrentY) ignores its colour argument on a PictureBox, and it is ignored the same way on forms and user controls. The line always comes out in ForeColor. It should use the colour given, and fall back to ForeColor only when the colour is omitted, as VB6 code expects.

The short Line overload on VB6PictureBox turns Step into Step2 so the offset applies to the end point. It then calls the full Line with CurrentX, CurrentY, x2 and y2 and passes nothing for the colour, so the color parameter is dropped. The form and user-control versions pass Nothing explicitly, and the user control's doc comment even says the parameter is ignored. The default value &H80000000 probably marks "omitted", so I map that value to Nothing, which selects ForeColor. Any other value I box with CObj and hand on as the colour. I'd rather keep the sentinel check in each short overload than change the full Line's signature. The same fix goes into VB6Form and VB6UserControl, and the user-control doc comment needs rewording.

A test should draw with AutoRedraw on and read pixels back. It should check the short form in vbRed on both a form and a picture box, and also a filled box and a circle with explicit colours.